The header layout routine in the option-source chart code has a local variable for the row height that is misspelled "yHeigth". The misspelling makes the code harder to read and search, and it looks careless next to the surrounding names. I want it spelled correctly as a row-height name wherever it appears in that method. Nothing about how series headers are measured or positioned should change, in either top or bottom layouts.

The method works out a row height from the measured height of one character in the chart font plus 2 pixels, and stores it in a local named yHeigth. In top layouts it advances currentYPos by that height. In bottom layouts it sets point.Y to currentYPos minus the height plus 1 and then moves currentYPos up by the height. It also passes the height as the rectangle height of each HeaderLayoutData entry, stored at index j so the array stays aligned with the header list. The only problem is the transposed letters in the name. Renaming it to yHeight throughout the method fixes the spelling and leaves the arithmetic exactly as it is.

The variable is local, so the rename stays inside this method. Every use has to change at once, or the build fails. Those uses are the declaration, the increment in the top branch, the point.Y calculation and decrement in the bottom branch, and the Rectangle constructor. Only this file changes, and other files probably carry the same misspelling in their own locals or comments. Those need a separate look, since this rename cannot reach them. No behaviour changes, so no new test is needed. Existing layout tests, if there are any, should still pass, and the rectangles they produce for TopLeft, TopRight, BottomLeft and BottomRight should be identical to before.